Code that holds table subtable assemblies, such as BAT, NIT other, SDT other and EIT built from scratch or copied, has no way to tell whether a given assembly matches a given key. It cannot ask whether an item is the key the assembly was made from, or another assembly made from that same key. Each assembly class should answer that question consistently, and it should work across the interop boundary.

Today BatFromScratch is built from a key and keeps it, for example BouquetId, but it exposes no comparison. Its siblings are in the same state: NitOtherFromScratch keeps NwId, the copying assemblies keep a TsSel, and EitActualFromEitOther keeps both EitOtherTsSel and DvbTsSel. So a caller cannot find which existing assembly belongs to a key, or whether two assemblies share one. I plan to add a virtual AreEqual(object) to each assembly. It accepts either the key type, such as BatFromScratchType, or another assembly of the same class, and compares only the key fields. Any other object gives false. I am not overriding Equals, because these are mutable objects holding collections, and overriding it would also mean keeping GetHashCode in step.

The return value is marshalled as U1, so unmanaged callers probably see a one-byte bool. For BAT, the comparison is BouquetId.Equals in both branches. Where a key has two parts, both must match. Tests should cover a matching key, a different key, a matching and a differing assembly, null, and an unrelated type.